The field classes in the serial protocol suite are cluttered with casts that do nothing. Enum values are cast to their own enum type, `Math.Max` results are cast to the type they already have, and `ValidValues` members are wrapped in a self-cast before conversion. This noise makes the field-description code harder to read and review, and it probably draws redundant-cast warnings from code analysis. The redundant conversions should go, across the affected field classes. Each field's reported transport type, length and known values must stay exactly the same as they are today.

Every field class in this file follows the same template. `GetValue` builds a `DataTransport`. It sets `TransportType` to `Invalid` when `DataValid` is false and to `Field` otherwise. Each of those assignments wraps the enum member in `(DataTransport.TransportTypes)(...)`. The member already has that type, so the cast is an identity conversion. Removing it changes neither the value nor the IL.

The field-information builders have a similar pattern. `tmp.Length` is set from `(UInt16)Math.Max((UInt16)(Length),(UInt16)(n))`, where n is 4, 1 or 2 depending on the field. Both arguments are `UInt16`, so overload resolution picks the `ushort` overload of `Math.Max`, which already returns `UInt16`. The outer cast is redundant, and I drop it. That assumes `tmp.Length` is `UInt16` or a wider integer, which the existing code strongly suggests. I'll confirm it on `FieldInformation`.

I keep the inner casts. If the constant were left as a plain literal, it would be an `int`, and the call would resolve to the `int` overload. Assigning that result to a `UInt16` property would then fail to compile. Casting `Length` itself keeps the argument types matched whatever its declared type is. The minimum still holds: a field reports at least its fixed width (4, 1 or 2 bits) even if `Length` is smaller.

The known-value tables for the TLP Digest and TLP poisoned fields write `(UInt16)((ValidValues)(ValidValues.absent))` and similar forms. The inner `(ValidValues)` cast is again an identity conversion, so I remove it. The outer `(UInt16)` must stay, because C# requires an explicit conversion from an enum to an integral type. The ValueIDs passed to `KnownValueType` therefore stay numerically the same. The display names and raw values ("Absent"/0, "Present"/1, "false"/0, "true"/1) are untouched. This matters because the comments tie these IDs to `ExecuteValue`, `GetValue` and the Check classes. The same ID values need to come out.

I considered a larger rework, such as a shared helper for the repeated `DataTransport` setup or the `Math.Max` length clamp. I'm not doing that here. The goal is pure noise removal with no behavioural risk, and a helper would change structure across many generated-looking classes that other code may rely on in their current shape. The `#pragma warning disable 219` blocks around `knownvaluei++` are a separate matter, and I leave them alone. The same kind of cleanup applies to the other field classes in the suite, which drop `(UInt16)` casts on integer literals passed as ValueIDs. Where a literal casts to `ushort` inside a `Math.Max` call, each one needs checking so overload resolution still yields an assignable type.

Since the intent is zero behaviour change, the real test is that the project compiles cleanly and that field descriptions are identical. A useful regression check calls each field's information method and `GetValue`. It should pin `TransportType` to `Invalid` when the data is invalid and to `Field` when it is valid. It should pin `Length` to the maximum of the actual length and the fixed minimum, both below and above that minimum. It should also pin the known-value entries, meaning names, raw values and ValueIDs, to the current `ValidValues` numbers.